In the load-metadata parser, the fifth field of a READY line holds the archive's key count, but the local that holds it is named `endsAt`. That reads like a timestamp and sits right next to the real `CommittedAt` value. Anyone reviewing the bounds check or the `KeyCount` assignment has to stop and work out what the field means. The variable should carry a name that matches its role, so the parsing logic reads correctly at a glance. Behaviour must not change.

`Metadata` splits an `LCWLOAD1` line into seven parts. For a READY line it parses revision, committed-at, the fifth field and byte count with `Number`. It rejects the line if the fifth field exceeds 1500 or the byte count falls outside 2 to 524288, then builds an `ArchiveView` whose `KeyCount` is that fifth field cast to int. The value is plainly a key count, yet it lives in a local called `endsAt`. That name suggests an expiry time and invites someone to compare it against a clock or confuse it with `at`.

I am renaming the local to `keys` and leaving everything else alone. That covers the `positive=false` call to `Number`, which still allows zero keys, the 1500 ceiling, the byte bounds, the exception text `LOAD_META` and the int cast. I am not reshaping the parse into a helper or pulling the limits into named constants. The goal is only to make the existing meaning legible, and a larger refactor would widen review for no gain. Nearby files are getting the same treatment: `ci` becomes `nonce`, `seen` becomes `sessionUntil`, and `funded`/`dup` become `traced`/`conflict`. This keeps names honest across the runtime.

Because the rename is purely local, nothing outside `Metadata` needs to change. The existing tests for metadata parsing should still pass unchanged. Worth pinning down if they are absent: a READY line with a key count of 0 is accepted, 1500 is accepted, 1501 raises `LOAD_META`, and `KeyCount` equals the fifth field.